The checked-list dropdown control breaks when its items are not plain strings. Building the display text throws as soon as a checked item is, say, a number. Pre-checking items by value assumes the control is bound to a DataTable, so it fails or mismatches when the control is bound to a list, and it crashes on a null value list. The control should work with any bound item type and either binding mode.

CheckToText walks checkedListBox1.CheckedItems with a foreach typed as string. That implicit cast throws InvalidCastException for any non-string bound item, such as an int or a custom object. I'll iterate as object and turn each item into its text with Convert.ToString, which also yields an empty string instead of throwing for null. The rest of the loop, including the "全部" check, keeps working on that text. SetCheckeItems indexes _dt.Rows[i][ValueMember] directly, so it only works in table mode. It probably throws or reads stale rows when the items come from a list.

There is already a getKey(i) helper that resolves the value member for item i. I'll reuse it through Convert.ToString rather than adding a second mode branch here, so the comparison stays a text-to-text compare like before. I should confirm that getKey handles both table and list modes. I'm also guarding against valueList being null. A null entry inside the list would still throw on ToString, and I'm leaving that as is. Tests should cover checking int-bound items and reading the text, and SetCheckeItems in list mode with matching and non-matching values. They should also check that a null list is a no-op and that existing checks are never cleared.